Comments about segment order in this message class say SFT is popped last, after PDA, and written near the end of the ER7 output. The v2.5 parse block reads SFT first, so these comments mislead anyone maintaining parsing or round-trip code. They should describe the real order.

In the v25 block of the segment-consuming method, the first call is PopSegmentParseAndCheckRequiredArray for "SFT". The block opens right after the earlier block closes with its ROL and PDA pops. The comment above it says the opposite: SFT is popped last, after PDA, and only taken if it still sits on top of the stack. In GetER7, the note beside the PDA write says PDA comes before SFT, so SFT would land near the end rather than right after MSH. Both comments describe an order the code does not follow. Since the parse code is correct for SFT's attribute position 2, I am fixing the comments and leaving the code alone.

I am changing only the wording. The parse comment will say SFT is popped first, matching its attribute position. The GetER7 note will say PDA is written after ROL and before ARV. I still need to check where GetER7 in this file actually emits SFT, to confirm that claim. The sibling message classes carry the same wrong notes, in parse blocks, GetER7 summaries and segment-list docs, so they need the same correction. A useful test is a v2.5 parse and write round-trip that checks SFT sits directly after MSH.